Three test classes each carry their own copy of the logic that picks which left-button tap in the classic game shows the sum's answer, or deliberately misses it. ServiceTests works the answer out in its own way. One shared answer is wanted, so the copies cannot drift apart.

In AroundGamesTests, AnswerLeft builds the tap itself. It keeps a Left path constant and a Press array of ButtonLeft, ButtonCenter and ButtonRight. It calls run.ClassicSumButton() and picks the answer's index, or (answer + 1) % 3 for a wrong tap. ClockReasoningTrainingTests has the same thing as a private ClassicLeftButton. ServiceTests reparses the labels and the CalIcon sprite inline, with a slightly different sign check: it compares the full sprite name where GameRun uses EndsWith. Any fix to one copy would have to be repeated by hand in the others.

GameRun already owns ClassicSumButton, so I'll put a method there that returns the whole tap command and call it from all three classes. After that, the Left and Press fields in AroundGamesTests and ServiceTests are no longer used and should go. For a wrong tap, (answer + 1) % 3 always lands on a different button of the three. AnswerLeft should keep its check for SceneResult and its wait. The existing round tests should pass unchanged, including the heart count check after a wrong and then a right tap.